The delayed crash handler in SpawnTraffic has a meaningless name, abc, which tells a reader nothing about what runs a second after a traffic crash. It should get a name that says it ends the run, so the crash logic is easy to follow and maintain.

When the player hits traffic, SpawnTraffic schedules the handler by string with Invoke("abc", 1.0f). It does this always outside time trial and endless mode, and in endless mode only when PlayerHealth.HP is 20 or less; otherwise it calls ReduceHealth(20). The handler sets ECDGlobalVariables.isGameover, finds Text_Msg and shows "You Crashed with Traffic". Other scripts also use abc for unrelated methods, such as PlayerHealth's delayed game over and the camera's target lookup, so the name carries no meaning anywhere. I'll rename this one CrashGameOver, which describes what it does and stays distinct from PlayerHealth's handler.

Since Invoke looks the method up by its string name, I have to change both string literals in the same step as the method itself. If one is missed, the compiler won't catch it; Unity only logs at runtime that it can't find the method, and the crash never ends the game. I should also search for any other string references to "abc" aimed at this component, such as SendMessage calls or animation events. A test should crash into traffic outside time trial, and in endless mode at HP 20 or below, then confirm that the game-over flag is set and the message appears.